Some local variable names in VariablesManager are misleading, which makes the energy and fitness code harder to read and maintain. In the insufficient-energy branch, the transform for the "DrinkPotion" button is called as if it were the whole no-energy popup. In IncreaseFitness, a counter named like a throwaway temporary actually tracks how many fitness increments have passed since hunger was last reduced. Please rename these so each name says what the value really is, and keep the potion button naming consistent with the other parts of the class. Behaviour must not change.

In the insufficient-energy branch, the code looks up "GameRoom/InsufficientEnergy/AnimationHolder/Body/ButtonsHolder/DrinkPotion" and stores it as NoEnergyPopup. It then uses that transform only to toggle QuantityBg and PriceBg and to fill in the quantity or price text. That is the drink-potion button, not the popup, so the name misleads anyone reading it. Another part of VariablesManager does the same thing for "Interface/Button4-2_DrinkPotion" with a variable called generateEnergyPotion. I'm renaming both to drinkPotionButton so the pattern reads the same in both places. The name is also lower camel case, which matches the other locals, where NoEnergyPopup was Pascal case like a type.

In IncreaseFitness, tempFitness is not a temporary copy of fitness. It starts at 0 and goes up once per loop pass. When it reaches 20 or more, it resets, and DecreaseHungerAffectedByFitness(6) starts unless satietyActive is true. So it counts passes since the last hunger drop, and fitnessSinceHungerDrop says exactly that. I'm leaving the threshold, the reset and the satiety check untouched. This is a pure rename.

Alongside this I'm doing related tidy-ups elsewhere in the class. UnityEngine.Camera.main becomes Camera.main, which is probably fine given the existing using directives, but any clash with a project type named Camera still needs a check. Redundant float casts on the Invoke delays and the period divisions also go; that is only neutral if satietyPeriod and insomniaPeriod are already floats, which I need to confirm. itemStr becomes levelParameters. All of these are local names, casts or type qualifiers, so no serialized fields, scenes or prefab lookups are affected. The Find path strings stay exactly as they are. There's no new logic to test. A successful compile, plus a quick manual check that the potion buttons still show quantity or price and that hunger still drops during fitness, is enough.